Pages can be given a password, but visitors can open them without ever being asked for it. Each visitor should be sent to the password form until they enter the right one, then land on the page itself. Other visitors should still be asked.

The processor builds a page by fetching its template through its own HttpWebRequest. That request carries none of the visitor's session, so a password check inside the template cannot tell who is asking, and the result is probably cached for everyone. So for any drarario_info row with a non-empty page_password, I rewrite the path to the template in the visitor's own request and skip the fetch and the cache. The info base class can then check Session("AuthenticatedPages") for the info_id and redirect to Authenticate.aspx?info_id=… when the id is missing. I still need to confirm that Authenticate adds the id to that session list. When the form is posted from itself, Authenticate currently falls back to mainpage.aspx. It should go to the page instead, and that changes the expectation in AccessTests.

The test creates a page with a password and starts with a fresh cookie container. It checks that the page redirects to the form, that a wrong password shows the form again, and that the right one redirects back to the page. The page must then show its content. Finally it starts a new cookie container and checks that the redirect comes back, which proves the unlock belongs to one session and was not cached for everyone.